The spring-bone simulation in the costume code is hard to read and hard to tune. The per-joint settings live in fields named with single letters: s, d and g. They collide in meaning with the settings object that is also called s when joints are built, and the integration step mixes them in one dense line. The teleport check also uses a variable called "scale" that actually holds a distance threshold. I want these names to say what they hold, so the motion code can be reviewed and tuned without guessing. The simulation's behaviour must stay exactly as it is now.

Today each joint struct stores its remapped tuning values in fields s, d and g. At build time they are filled from a settings object that is itself named s. That gives lines like "s = Mathf.Lerp(0.01f, 0.5f, Mathf.Clamp01(s.stiffness))", where the left s is the joint's field and the right s is the source settings. In the tick, the velocity is damped by (1 - j.d). The goal adds (rest - j.cur) * j.s and a downward pull of j.g * j.s * len. A reader has to hold the letter mapping in their head, and the comment above the goal line repeats the letters instead of explaining them. In the teleport check, "scale" is 0.5 times the larger of 1 and the bone's lossyScale.y. It is compared squared against the jump since lastPos, so it is really a distance.

I'm going with a pure rename: stiffness, damping and gravity on the joint, and teleportDistance for the threshold. The joint fields then share names with the settings they come from. The remapping expressions stay on the right-hand side, so the difference between raw and remapped values is still visible. I considered storing the raw settings and remapping inside the tick. That would change what the struct means and add per-tick work, so I'm not doing it. maxAngle and carry already have readable names and stay as they are. I'll update the comment to read "gravity * stiffness * len" so it matches the code.

There is a subtle point: gravity is scaled by stiffness, not used on its own. I'm not touching that. It's current behaviour and tuning probably depends on it. I need to search the whole file and project for any other reads of j.s, j.d or j.g, for example in Constrain or in debug output. A missed one would fail to compile, which is good, since it can't slip through silently. Only a name that collides with an existing local would be a silent risk. The related cleanups elsewhere in this set are also pure renames.

A test should run the same joint chain with the same settings and motion before and after the rename. The tip positions should match exactly, including the teleport reset. That reset fires when the jump is longer than teleportDistance, and always on a joint's first tick.